The character effects script uses local names that hide what they mean. In the damage flash, the pulsing value that drives both the flash colour's alpha and the expansion is called w2. In the angel setup, the spirit's outfit and blade components are called animeOutfitter and animeBladeController, although nothing here is about "anime". The angel fade also builds its colour in a throwaway variable called temp. Anyone reading or tuning these effects has to decode the names first. I want the code to read clearly, with the behaviour staying exactly as it is now.

The damage-flash code computes a sine of the invincibility phase, wrapped with Mathf.Repeat at pi/2, and stores it in w2. That one value sets the alpha of damageColor and is also multiplied into the "_Expand" float along with maxDamageExpand and normalizedInvincibleTime. The name w2 hints at a second weight, but there is no first one anywhere near it. What the value really is, is the alpha of the current pulse. So pulseAlpha is the honest name, and it still reads correctly where the same value scales the expansion.

In the angel spawn block, the component pulled from spawnedAngel that copies outfitter.currentOutfit is called animeOutfitter. The one that receives bladeController.blade is called animeBladeController. The word "anime" is unclear here. The object they come from is spawnedAngel, so angelOutfitter and angelBladeController line up with spawnedAngel, angelAnimator, angelMat and the other angel names already in use. I am keeping the names of the character's own components, outfitter and bladeController, as they are.

The angel fade builds a Color named temp and then passes it straight to angelMat.SetColor. I could give it a better name, but it is used only once and adds nothing. Building the Color inside the SetColor call is shorter and just as clear. I am not doing the same to damageColor. That is a field that gets reassigned, and it is probably read elsewhere, so it stays.

Every one of these is a rename of a local variable, or the inlining of one that is used once. No expression changes, so the order of evaluation, the Mathf calls, the shader property names and the null checks all stay the same. Because they are locals, nothing outside this method can refer to them, and no other script needs updating for this file. Other scripts have the same kind of problem: skidTemp for the wall-slide volume, mrs, t and t2 for transform arrays, raygleFull for a ray angle, and sp and rot for the ghost spawn. I am cleaning those up in the same pass, in the same way and also without changing behaviour.

A test has little to pin down beyond "nothing changed." At a few sample values of normalizedInvincibleTime, the damage material's "_Color" alpha and "_Expand" should come out the same as before. During the fade, the angel material's "_Color" should still carry angelAlpha. A spawned angel should still get the character's current outfit and blade whenever both components are present.